The Game15 bet-slip item still uses older helper calls for writing odds, formatting the subtotal and discount amounts, and looking up the localised game-type dropdown labels. The other bet-slip items (Game3, Game4, the Kombinasi slip) are being moved onto one shared set of odds, number-formatting and localisation calls, and Game15 has been left behind. It should use the same calls as the rest. The odds text, the subtotal and discount figures, and the dropdown and "guess" labels must look exactly as they do today.

Game15Item writes its odds in SetOdds and ShowOdds through WriteAllCoinData.gmc, then sets txtOdds.fontSize to 25. The subtotal and discount are formatted through mp.bdr, both in the block that scales the stake by 1000 and takes dis off in hundredths of a percent, and again in RefreshTotal. The dropdown options are labelled twice, in the initial setup and in a later refresh, through RenteZo<LocManager>.GetInstance().bum, with keys built from LocManager.KeyType. The sibling items now call WriteAllCoinData.WritedibetOdds, mp.bds and LocManager GetText with a LocKey. So this file is probably the last one holding on to the older entry points, and if those are being retired it will stop compiling.

The odds and amount calls are a direct swap. WritedibetOdds takes a Text and an int the same way gmc did, so SetOdds and ShowOdds keep their shape, and the font size line stays as it is. Game4Item passes a long to mp.bds. Here the argument is an int cast, so I need to confirm that bds accepts an int, or that the int widens cleanly to long, and that it formats the same as bdr did. The arithmetic feeding it is not part of this change. Only the formatter it goes through changes.

The localisation lookup needs more care. The old code adds j to a named enum member: KEY_GAMETYPE_K + j when j is 2 or more, KEY_GAMETYPE_A + j otherwise. The Kombinasi slip already uses a numeric form, (LocKey)(j >= 2 ? j + 56 : j + 60), and I want Game15 to read the same way so both screens label their dropdowns identically. That only holds if LocKey numbers its members so that the old base keys land on 56 and 60. I need to check those values in the enum and not just assume them. For j of 0 and 1 the keys are 60 and 61. For j of 2 and 3 they are 58 and 59. That matches the existing comment saying 2–3 use the K keys, each offset by j.

I could keep the named-member arithmetic and only rename the enum type. That would read better, but it would differ from the Kombinasi slip, and I would rather have one expression across the screens. KEY_GAMETYPE_GUESS keeps its name under LocKey, so that label is a plain rename.

The loop bound is options.Count - 1, so the last option is never relabelled here. That stays as it is. The guess label is assigned on every pass of the inner loop, which is redundant but harmless, and I'm leaving it alone. Both copies of the labelling loop and both copies of the subtotal and discount formatting have to be changed together. Otherwise the first render and a refresh would disagree.

A test should check three things. First, that SetOdds and ShowOdds produce the same odds text as before and leave the font size at 25. Second, that a bet of 5 with dis 250 still shows a discount of 125 and a subtotal of 4875 in the formatted form, and that a zero bet or zero dis still falls back to the placeholders. Third, that for j from 0 to 3 the dropdown labels resolve to the same localised strings as before in each supported language, with the guess label unchanged.